When the warnings panel shrinks because fewer warnings need showing, the extra picture boxes and labels are taken off the panel but never released. Repeated updates can leak window handles and GDI resources. Surplus warning controls should be freed when they are taken off the panel.

The trimming loop in the warnings panel keeps calling RemoveAt on the last entry of _tableLayoutPanelWarnings.Controls until the count is down to 2 * numberOfElementsToUse. Removing a control from a Controls collection only detaches it. The PictureBox or Label still holds its window handle, plus any image or font resources. Nothing else references it, so it waits for finalization. If warnings come and go often, that adds up. The fix is to read the last control into a local before RemoveAt and call Dispose on it afterward. The removal stays in place rather than relying on Dispose alone. That keeps the order explicit and keeps the pair layout the comment describes.

One thing needs a look: any image on a removed picture box might be shared, for example a cached warning icon. If so, disposing the PictureBox is fine, since PictureBox.Dispose probably doesn't dispose its Image, but that is worth confirming. A test should shrink the panel and check that the removed controls report IsDisposed, while the remaining pairs stay intact.